Two visual effects in the massive attack script behave wrongly. While the attack charges, the attack's own light does not brighten smoothly toward its target. It is driven from the scene's main light instead of from its own current brightness. Separately, the underwater fog, ambient colour and fog distance blend should follow what the camera sees, not where the player is. Both effects should track the right object.

During the charge, the code sets the attached Light's intensity to a Lerp that starts from mainLight.intensity and moves toward 4. Each frame it recomputes from the main light's value rather than its own, so the attack light never accumulates progress. It just sits near the main light's brightness, and it may snap there on the first frame. Starting the Lerp from GetComponent<Light>().intensity turns it into the usual frame-by-frame ease toward 4. I'll keep the Time.deltaTime factor so the feel is the same.

In the else branch that blends fogColor, ambientLight and fogEndDistance between the surface and underwater values, every term uses player.position.y. The blend describes what is rendered, so the camera's height is the right input. I'll switch all three to cam.position.y and leave the 10 offset and 10 divisor unchanged. I still need to confirm that cam refers to a Transform that is assigned in this branch. The blend is not clamped, so heights outside the range extrapolate, as they already do. A test could check that the light's intensity rises monotonically toward 4, and that the fog colour follows camera height while the player's height stays fixed.